The connectivity subtitle decides whether to add the ", только SMS" note using an outdated provider flag. Scattered, inconsistent provider names make it unclear which build gets the SMS note. The app should use one Magic Systems provider check everywhere, so the subtitle behaves consistently.

When BLE is not connected, this view model returns null if internet is available. Otherwise it returns "Нет сети", adding ", только SMS" when App.IsProviderZaltaRia is true. When BLE is ready but there is no internet, it returns the same text followed by ", BLE". The problem is the provider check itself. The same provider is tested under several names across the app, so the SMS note and related behaviour depend on whichever flag a file happens to use.

I am switching both branches to the single Magic Systems flag and keeping the text and state logic unchanged. Keeping an alias would leave the confusion in place. The common view model's duplicate GetConnectivityDescription, the transport selector, the state service, the auth settings view model and the stats page need the same switch. The old flags on App probably need removing, and the XAML bindings need checking. A test should assert "Нет сети, только SMS" and "Нет сети, только SMS, BLE" with the flag set, and the plain texts with it unset.